Converting clipper results back into our geometry loses two things today. Islands that sit inside a hole of an outer region disappear from the returned polygon list, so nested "region in hole in region" shapes come back incomplete. And when straight segments are merged back into the source arc, the rebuilt arc can end up on the wrong side or with the wrong sweep between its two endpoints. Both should come back faithfully: every nested island as its own region, and each rebuilt arc following the path of the segments it replaces.

When a polytree becomes a list of regions, the loop only walks the top-level entries of pTree.Childs. Each of those is an outer contour, and to_geolib probably reads its direct children as holes. Anything under a hole (an island) is never visited, so it is silently dropped. I'll keep a growing work list seeded with the top-level nodes. After converting a node, I append the children of each of its hole nodes, which are the nested outers, and keep looping until the list stops growing. That reaches every depth without recursion, and the output order stays outer-first.

On the arc side, the merge code rebuilds an arc from just the first segment's From, the last segment's To and the source arc. The existing to_arc2d(f, t, arc) has no third point, so it probably has to guess which of the two arcs between the endpoints is meant. That guess likely goes wrong for long sweeps. I'll add an overload that takes an intermediate point m, pushes it radially out onto the source circle, and builds a three-point Arc2d through f, t and that point. If m sits on the center, or the resulting arc is not IsValidArc, it returns null, and the existing null handling keeps the straight lines. For a run from iF to iT with iT > iF, I use the To of the middle segment as m. If the run wraps (iT <= iF), I keep the old call, because the midpoint index would not lie inside the run. For the closing merge across the start of the contour, the join point lines[0].From is the natural midpoint.

Tests should cover an island inside a hole, which must appear as its own region. They should also cover merged arcs with sweeps over 180 degrees in both orientations, checking that the result passes through the original segment points.